The Attorney data class has a property for the commercial development allocation that is misspelled as CommerialCommand. Callers, including the city development logic and the LeftCommand calculation, have to use the typo. It should be spelled correctly, CommercialCommand, so the API reads cleanly and is easier to find.

Today the public property CommerialCommand reads and writes the _commercialCommand backing field. So the field is spelled right, but the property that callers see is not. LeftCommand subtracts it, together with FarmCommand, DevelopmentCommand and AntiDisasterCommand, from TotalCommand and clamps the result between 0 and 99999. The development loop in the logic layer also reads it into its commands array, next to DevelopCommerce. This is a plain rename. I am renaming the property rather than adding a correctly spelled alias, because an alias would leave two names for one value. The clamp arithmetic and the setter body stay as they are.

Every reference has to change in the same step. That covers LeftCommand, the commands array in the development loop, and probably some UI bindings or serialization that use the property name, which I still need to look over. If a save format or data binding keys on the name "CommerialCommand", renaming it could silently drop stored values, so that needs a check. The DevelopmentType.Commerial enum member carries the same typo. It is a separate name that this rename does not cover. A test only needs to confirm that the project builds and that LeftCommand still comes out as before for a given set of allocations.